The shape properties editor has two colour pickers called `colorPickerUC1` and `colorPickerUC2`. Nothing in those names says that one sets the stroke colour and the other the fill colour, so anyone reading or editing the control has to trace the handlers to find out. Both pickers, and their change handlers, should have names that say which colour they control. Behaviour must stay exactly the same.

At the moment the control, once it has taken its snapshot of the shape's properties, sets `colorPickerUC1.SelectedColor` from `StrokeColor` and `colorPickerUC2.SelectedColor` from `FillColor`. Each picker has a `_OnSelectedColorChanged` handler. It returns early when `shape` is null, reads the current properties, replaces one colour and writes them back. The logic is fine. The numeric suffixes are the problem, because they force the reader to match "1" with stroke and "2" with fill by hand. I could add comments instead, but the names also appear in the markup, so a comment only helps in one place. Renaming both the pickers and their handlers fixes it everywhere the name is used.

This is a pure rename. The null guard, the read-modify-write order and the snapshot-before-touching-controls comment all stay as they are. These fields are probably generated from `x:Name` in the XAML, and the handlers are hooked up there through the selected-colour-changed attribute. So the markup has to be renamed in the same step, or the build fails on missing members or missing handlers. I also need to search for any other references to the old names. A check should confirm three things: opening the editor fills the stroke picker with the stroke colour and the fill picker with the fill colour, changing the stroke picker alters only `StrokeColor`, and changing the fill picker alters only `FillColor`.